The HRMS message system builds an HTML table of employees' birthdays, and building it fails when any employee has no birthday recorded. That one missing value stops the message for everyone. Employees without a birthday should still appear, with the birthday cell left blank.

The loop over dt.Rows adds one table row per employee: EmpCode, name and UName, then Birthday cast straight to DateTime and formatted "yyyy-MM-dd". When the Birthday column holds DBNull, the cast throws an InvalidCastException. That aborts building the whole message, not just one row. The code column already goes through DbUtils.GetStringValue with a default, but the date column has no such protection.

The narrowest fix is to check the cell with Convert.IsDBNull and write an empty string when it is null, so the row still shows code, name and unit. I keep the inline cast and format for real dates, so their output does not change. Whether the query behind this table should filter out null birthdays still needs a look, but skipping rows would hide people, so I'd rather render them. A test should feed a DataTable containing a row whose Birthday is DBNull. It should check that the message builds, that the row is present with an empty date cell, and that a non-null date still renders as yyyy-MM-dd.